Copying a company logo into the ImageFiles folder builds its paths by gluing strings together with hard-coded backslashes. The destination folder and the copied file name should be joined in the normal, platform-aware way. The copy should then land in the right place however the base folder is written.

In CompanyInfoForm the logo copy trims any trailing backslash from sDestPath. It then appends "\ImageFiles" and creates that folder if it is missing. Later it appends "\" plus the file name, an underscore, the tick count and the extension. The TrimEnd exists only to stop a doubled separator, which shows how fragile hand-built separators are. I want to use Path.Combine for both joins. It inserts a separator only when one is needed. It also keeps the same folder and file name the comment describes, logo_<ticks>.jpg under ImageFiles. I'll leave TrimEnd in place; with Path.Combine it does no harm.

The same concatenation appears elsewhere: the output target folder, including the "(n)" retry loop, and the per-file target in ConvertForm. Those should move to Path.Combine in the same pass so the program is consistent. A test should pick a logo and check that the copy exists at ImageFiles\logo_<ticks>.jpg. It should also check that a base path with a trailing backslash still gives a single separator.